In the add-source popup, the method that reports whether the popup is still showing is called `Open`. It reads like an action that opens the popup, not a question about its state. It should get a name that clearly reads as a yes/no check, so callers are not misled.

Inside AddSourcePopup, `Open()` returns true only when the owner is not disposed, the panel and popup are not disposed, and the popup is visible. The popup passes it as a delegate to `owner.AddSource` so the source-adding code can tell whether the popup is still there while a test connection runs. After the await, the popup does its own disposal and visibility check before touching any control. The trouble is the name: `Open` reads like a verb, so passing `Open` to `AddSource` looks like a request to open something. I'm renaming it to `IsOpen` and leaving its body as it is. The popup has other state fields that could serve as a flag, but a property would not fit the delegate parameter, so it stays a method.

Since the method is public, I still need to search the project for other callers of `AddSourcePopup.Open` and update them. I also need to check whether `AddSource`'s parameter, and any other code that names this callback, uses a matching name. Behaviour does not change, so a build that compiles is the main check. A test could also confirm that the callback returns false once the popup is hidden or disposed.